A pushable block whose slide is cut short ends up in a bad state. Its stop callback never fires, it can stay without its plate collision tag, and a later push can fail straight away. A portal block pushed right and frozen mid-slide should slide on to the wall and stop there, ready to teleport to. Any force-stopped block should end exactly as a normal stop does.

Today ForceStop calls Stop() and then kills moveCoroutine outright. The coroutine never runs again, so it never notices the stop flag. Its own ending is skipped: StoppedCallback is not invoked, and for blocks with PushesDownPlates the Plate collision tag is never restored. The stop flag also stays set. The next push starts Move, which hits the early yield break and leaves a dead moveCoroutine behind, so IsMoving probably stays true. Rather than copy the cleanup into ForceStop, I step the coroutine once after Stop() so Move ends through its normal path before it is killed.

I also reset stop to false when a new move starts, and clear moveCoroutine on the early-exit branch. In the routine that moves the Reserver to currentTile and unregisters it, I force-stop when the block is not frozen, so the frozen case still slides on. ForceStop sets moveCoroutine to null and that routine still calls moveCoroutine.Stop() afterwards. I need to check that Stop tolerates a null handle. A test should pin down that the frozen portal block stops at 83,58 with CanTeleport true and no exceptions.